The response-handling code in the QUAVIVEL client is cluttered with explicit casts. Every `GetParam` call on a response is written as `((IMessage)resp).GetParam(...)`. The same pattern appears in the name-server check and info readers. The casts add noise without changing what is read, and they make these parsers harder to scan and keep consistent. I want them removed so each field read is a plain call on the response, with identical behaviour.

Right now the `avail` check and the block that fills `info.Id`, `CrDate`, `ClId`, `CrId`, `UpId`, `UpDate` and `TrDate` all cast `resp` to `IMessage` before calling `GetParam`. Elsewhere in the same methods `resp` is used directly, for example when it is passed to `QUAVIVELClient.ReadTable`. That suggests the response type already exposes `GetParam` with a compatible signature, so the cast is redundant. I'm dropping it so each read is simply `resp.GetParam(name, ref param_exists)`. I'm keeping the shared `param_exists` flag and the parse-failure path into `CZUnknownError` exactly as they are. This is a readability cleanup, not a logic change.

The one real risk is overload resolution. If the concrete response type declares its own `GetParam` that differs from the `IMessage` one, an explicit interface implementation or a method that hides it, then removing the cast could bind to a different member. That is probably not the case, but I still need to check the response class. The sibling file's reader makes the same cast on `GetParam` and `GetTable`, so it gets the same edit to stay uniform. No test should see any difference. Existing tests over the check and info parsers should pass unchanged and compile without ambiguity.